The handshake and waiting-lobby endpoints currently send back a bare, unawaited task object instead of the status data. The repository's Updatestatus and Waiting calls are now asynchronous. The endpoints should return the actual result and should not block request threads while the lookup runs.

Right now Updatestatus and Waiting in this controller are synchronous actions. They call utilitiesRepository.Updatestatus and utilitiesRepository.Waiting and hand whatever comes back straight to JsonResult. Those repository methods probably return Task now, so JsonResult would serialize the Task wrapper and not its result. I could call .Result or .Wait(), but that blocks a thread and risks deadlocks. Making each action async Task<IActionResult> and awaiting the call is the natural fix. The routes and the response shape stay the same, so clients see the same URLs and get the real payload. The Logger using is no longer needed here, so I'm dropping it.

The same handshake and waitinglobby actions are repeated across several controllers, and they all need this change or they'll keep leaking Task objects. The interface change lives elsewhere and still needs a check. A test should hit both routes and assert that the JSON body matches the repository's awaited result, not a serialized task.